The UI test suite for the mail module has nothing that checks two common paths. The first is picking a zone from the zone lookup while adding a new "otros" contact. The second is clearing the sent-mail log from the sent-mail report. Either one could break without any test failing. This change adds coverage for both. The zone lookup should fill in the zone code and name on the add form. Clearing the log with the delete checkbox ticked should empty it and leave exactly one marker row saying the log was cleared.

The FormasTests class drives the real forms through helpers such as AbrirChkUno, AlAbrir, Pon, Texto and Ui.Click. It already covers things like the client report showing its rows, with the report file name and client data checked. It does not cover the "otros" add form (frmMail_AltOtr) with its zone lookup (frmMail_ConZon), and it does not cover the delete action on the sent-mail report (frmMail_ConEnv). Both paths pass values between forms or write to the database, so they can fail silently.

For the zone lookup, I open frmMail_AltOtr from the mnuAltOtr menu and type a key into txtCve. Then I click smiConZon, with a nested AlAbrir hook for frmMail_ConZon. In that hook I type "Zona" into txtNombre, select row 0 of grdGpo, and call grdGpo_DoubleClick directly, since a real double-click cannot be simulated reliably. After that I read txtZon and lblZon back on the parent form and close it. The test needs a zone in the shared database. The fixture setup in BasesCorreo has to insert OpeZon '010' 'Zona Centro', so the expected text is "010 Zona Centro". A filter of "Zona" should probably match that row. Row 0 should be the only candidate, so the result does not depend on sort order.

For clearing the log, I seed OpeEnv with two rows directly before opening the main form. Then I open frmMail_ConEnv via mnuRepCorEnv, tick chkBor and click tsbBorrar. I capture the grid's view count from davPrv before closing. The expectation is that the form deletes the rows and writes back a single marker row whose subject is "BORRAR CORREOS ENVIADOS". So the test checks three things: the view shows 1 row, the database COUNT is 1, and the trimmed OpeEnv_Asu equals that text. The Trim matters because the column is probably fixed-width. I seed two rows rather than one so that a delete that only removes the selected row would be caught.

Both tests check Assert.Empty(Fallas) so that unexpected exceptions or error dialogs fail the test. Both dispose the main form in a Finally block, because these tests share state and a form left open would affect the next test. Adding the zone row to the shared setup should not disturb other tests, but anything that counts OpeZon rows still needs a look.